The character spawning script keeps three counters for its staggered spawn routines under the single-letter names i, j and k. Nothing tells a reader which counter belongs to which routine, so it is easy to mix up the player, opponent and career spawn progress when reading or changing the code. The counters should get descriptive names that say which spawn sequence each one tracks. Spawning order, cancellation timing and list contents must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now playerspawn, opponentspawn and playercarrerspawn each step through a list one element per call. Each one checks whether its counter equals the list's Count minus one and cancels its own invoke when it does. It then instantiates the current element, writes the new instance back into the list, deactivates it and increments the counter. playerspawn also writes its instance into PlayerChar_Carrer at the same index. The counters are the fields i, j and k, and a fourth field, l, also exists. I can't tell from these methods what l is for, and I leave it alone.

The trouble is purely naming. i, j and k read like loop variables, yet they are fields that carry state across repeated invoke calls. That matters because the routines depend on subtle ordering. The cancel runs before the last instantiate, so the final index is still spawned. The shared write into PlayerChar_Carrer assumes that list is at least as long as PlayerChar. A reader has to keep track of which index moves which list, and the letters give no help. I'm renaming them to mi_playerSpawnIndex, mi_opponentSpawnIndex and mi_careerSpawnIndex. The mi_ prefix marks them as integer members, and the rest names the routine each one serves.

I considered turning the routines into a loop or a coroutine so the counters would disappear. That would change timing and cancellation behaviour, and it goes beyond the scope of this cleanup. A pure rename keeps every comparison, index and increment identical. The existing edge cases stay as they are: an empty list still throws, and a short career list still fails. I'm not touching them here. The fields are private by default, so nothing outside the class should refer to them. I should still search the project for any reflection or string-based use of the old names. The invoke method names themselves are unchanged, so the CancelInvoke strings still match.

A test should confirm that each list ends up holding deactivated instances in the same order as before. It should also confirm that PlayerChar and PlayerChar_Carrer share the same player instances, and that each invoke cancels after the final element is spawned.